The test helper and the startup test each spell out the same sequence of App's service registrations by hand. When App gains or reorders a registration group, the two copies can drift apart. The startup check could then pass while missing services, and test containers could differ from the real app. The list should live in one place.

Right now, NewContainer in TestApp builds a ServiceCollection and calls AddServices, AddServiceProviders, AddDocumentProviders, AddViewModels and AddViews in order. It then adds the test's HTTP handler, the storage provider and the launcher. StartupTests.EveryRegisteredServiceResolvesFromTheAppContainer repeats the same five calls so it can iterate the descriptors. I could have the startup test build a full container through NewContainer, but that returns a ServiceProvider, not descriptors, and it layers test-only singletons on top. The startup test needs the bare registrations App makes and nothing more.

So I'll pull the five calls into a public static AppServices on TestApp that returns the ServiceCollection. NewContainer will start from it and append its overrides, which keeps its behaviour the same. The startup test will filter AppServices() for non-generic-definition descriptors and resolve each from TestApp.Container. Its now-unused usings for Messaging and Core.Helpers go. The existing startup test already pins the behaviour down. It should still enumerate the same descriptors and resolve them all.